The package downloader misbehaves whenever a download does not go cleanly. If the server's connection ends before the announced length has arrived, the download never finishes and the installer hangs. A failed disk write is only logged, so a broken file with a gap can be kept. A user cancel, or an interruption, can end up also reported as completed. Responses are left open across retries and failures, and the shown speed is wrong. A cut-short or failed download should end promptly, be reported exactly once as interrupted, and never leave a corrupt file treated as done.

Right now the read loop in Download treats a zero-byte read as the end only when totalRead is already at or above 100. Anything short of that keeps reading from a stream that has ended, so a server that declares more bytes than it sends leaves the loop spinning forever. The cancel block raises its Canceled event and then falls through. Nothing returns, so the "interrupted" check and the final completed event fire as well. The totalRead < 100 branch does the same and falls into the completed event. Write failures on fileStreamExisting are caught, logged and skipped. The loop goes on, bytesDownloaded still counts that chunk, and a later resume asks for a range past the gap.

My plan is to treat a zero-byte read as the end of the stream every time. The existing totalRead < 100 check then reports the interruption, and I add a return after it and after the cancel event so each outcome is raised once. For a failed write, I could try to resume from the last good offset. But the code already resumes from bytesDownloaded, and retrying a disk error is unlikely to help. So I stop instead. I set totalRead to the share actually written, (bytesDownloaded - bytesRead) * 100 / fileLength, and break, which lands in the interrupted branch with an honest percentage.

Responses leak too. When the file stream cannot be created, the code rethrows without closing res. On a resume, res is replaced without closing the old one. I close it in both places. The speed calculation divides one ChunkSize by whole seconds, even though five chunks passed. Anything under a second becomes 1, so fast links read far too slow. I change it to use milliseconds and count all progressStep chunks: ChunkSize * progressStep * 1000.0 / timeSpan. I still need to check that currentSpeed can hold a fractional result and that its readers are fine with that. I keep the guard that forces a zero or negative timeSpan to 1.

A test should serve 5000 bytes while declaring 8000, run Download on a thread, and require it to end within a bounded time. It should also check that DownloadCompleted fires exactly once, with Canceled. That covers both the spin loop and the double reporting. Serving helpers in the tests probably need to take a declared length apart from the body. The full-length happy-path download test must keep passing.